The credential dialog has its captions ("&User name:", "&Password:", "OK", "Cancel") and all of its positions and sizes written directly in code. That means it cannot be translated, and translators cannot widen or move controls when a translated caption is longer than the English one. The dialog should take its captions and layout from the form's localizable resources, like the other dialogs being converted alongside it, so that translations can be supplied per culture. Behaviour and appearance in the default language should stay the same, and the form should open normally in the Windows Forms designer.

Right now `InitializeComponent` in `CredentialForm` creates the banner picture box, the message label, the user and password labels, the user combo box, the password text box, and the OK and Cancel buttons. It then sets every property by hand. The banner is docked to the top with a height of 60, stretches its image and starts hidden. The user and password labels and the buttons get literal English text, and all of them get fixed `Point`/`Size` values. The form sets its accept and cancel buttons, a client size of 324 by 211, a fixed dialog border, no minimize or maximize box, no taskbar entry, and centers itself on its parent. None of this passes through a resource lookup, so nothing a satellite assembly provides can reach it.

The fix is to write the method the way the Windows Forms designer writes a form marked Localizable. It builds a `System.Resources.ResourceManager` for `typeof(CredentialForm)` and pulls every culture-sensitive value from it by the designer's key names, such as "userLabel.Text", "okButton.Location", "bannerBox.Size" and "$this.ClientSize". Values that carry behaviour rather than presentation stay in code. That covers the `DialogResult` of the two buttons, `PasswordChar`, `SizeMode`, `Visible = false` on the banner, and the border, box, taskbar and start position settings. Each control also gets a `Name` and a `TabIndex`, and the controls go in through a single `Controls.AddRange` in the same order as today. I wrap the method in the usual designer region and comment so the designer can round-trip it. I could push the captions through the `Messages.Message` lookup that the sibling forms use for runtime strings. But that only translates text. Layout stays hard-coded, and the form still cannot be edited visually. The per-form resources handle both.

The main thing that has to change alongside the code is the form's .resx. It needs an entry for every key the new method reads, and the values must reproduce today's layout. For example, the banner's dock and size must match the old top dock and height of 60 at the form width, and the client size must be 324 by 211. The captions must keep their ampersand mnemonics, and the tab indices must follow the current add order. The resource manager resolves its base name from the type's full name, so the embedded resource has to be named for the form's namespace and class, probably `Gardatra.Windows.Forms.CredentialForm`. The project file may need a look to make sure the .resx is compiled in.

The edge cases mostly come from missing resources. If a key is absent, `GetObject` returns null. Casting that to `Point`, `Size`, `DockStyle` or `int` throws while the form is being built, so one typo in a key name makes the dialog fail to open. `GetString` just returns null for a missing text, which shows up as an empty caption. Cultures that have no satellite assembly fall back to the neutral resources, so the default-language appearance depends entirely on the neutral .resx. `messageLabel` gets no text from resources because its text is set at runtime. The code after construction, which fills `userCombo` and selects index 0, still needs a look to confirm it doesn't rely on anything that moved.

The other dialogs in this sweep get the same treatment. That includes the password form, the contact display-name form and the account chooser. Where their captions embed runtime values, they switch to format strings resolved with `CultureInfo.CurrentUICulture`. This form has no such composed caption, so it needs no extra using directive.

A test should construct `CredentialForm` under the invariant culture and check that every key resolves without throwing. It should confirm the labels and buttons carry the expected texts and that the client size and control bounds match the previous values. It should also check that OK and Cancel are still the accept and cancel buttons with the right `DialogResult`s and that the password box still masks input. If a test satellite resource is available, switching `CurrentUICulture` should show that its captions are picked up.